An ext4 image made with 1 KiB blocks and an inode ratio so sparse that each group gets only a handful of inodes should still pass `e2fsck -fn` cleanly. Today the tests only cover default block size and ratio, so these small-group layouts go unchecked.

The e2fsck theory builds ext2/3/4 images only with `Kind` and `Label`. Block size and inode ratio are left to `ExtFs.Make`'s defaults, so the way inodes are spread across groups never gets tested at the extremes. With 1024-byte blocks on a 64 MiB stick and a ratio of 64 MiB, the ratio alone gives very few inodes per group; the new case's comment puts it at eight a group. That is where the per-group inode count probably has to be rounded to something e2fsck accepts. The inode table also has to fill whole blocks, and the reserved first inodes still have to fit. My guess is that the sizing code gets one of these wrong, so I still need to look at it before fixing it.

In the test, I add `blockSize` and `inodeRatio` as optional parameters that default to 0 and pass them into `ExtOptions`. The existing rows then behave as before, provided 0 still means the default. The new row pins down that such an image gets e2fsck exit code 0 and a non-zero `BytesWritten`.